The Abyss PvP self-check under Combat cannot compile in the build that has no WPF. The Abyss rules it exercises, together with the dot-grouped number format they depend on, live only in the WPF parts of MainWindow. The self-check should compile and run in both builds, with the meter's Abyss behaviour and number formatting unchanged. Leftover unused imports and an unused buff constant should go at the same time.

Today MainWindow defines DotGroupedNumberFormat, which groups 1234567 as 1.234.567, as a static field in a partial that pulls in System.Windows and a long list of project namespaces. AbyssCombatKind sits in another WPF-bound partial. Any Abyss logic that needs either one therefore drags WPF along, so the Combat self-check fails to build without it. I want a separate MainWindow partial that depends only on System.Globalization and AionDPS.Combat, and I'll move the format, the combat-kind enum and the pure Abyss decisions and formatters into it. Copying the format into Combat, or wrapping the self-check in conditional compilation, would leave two definitions or a test that only runs in one build, so I'd rather have one shared partial.

While I'm in these partials I'm dropping usings that nothing appears to reference, such as AionDPS.Analysis, Catalog, Logging and the ItemData alias. BuffPrePullGrace probably has no readers, since the buff-cast window elsewhere carries its own comment and value, but I need to confirm that before deleting it. Several fields in the other partial are also going. Both builds must compile cleanly. The self-check should pin the 1.234.567 grouping, the map-id fallback versus a decoded flag, and which hit wins when timestamps tie.